Reading UNITSTYPE on a dynamic block property gives a value that does not depend on which property is asked about, so a distance, angle or unitless parameter can report the same units type. Each property should report its own units kind, while VALUE and ALLOWEDVALUES keep their current results.

Today VALUE and ALLOWEDVALUES pass the property reference to the UI thread through h.Ui, as DynGet(h, dr) and DynAllowed(h, dr). UNITSTYPE calls DynUnits(h) and never receives dr. Whatever it returns can therefore only reflect h, never the property. That is the cause. Passing dr into DynUnits would be the smallest fix. I would rather put the three UI-thread reads on one small object that holds the reference, with a method each for value, allowed values and kind code. That way they all read from the same dr and none of them can again leave out the property. I need to check that h.Ui accepts these method groups with the same delegate type and return type the lambdas used, and whether DynGet, DynAllowed and DynUnits still have callers elsewhere or can go.

Edge cases are a property with no units kind, which needs a sensible default code, and a reference whose block or property has gone stale when the UI call runs. A test should read UNITSTYPE on two properties of different unit kinds and expect different codes. It should also check that VALUE and ALLOWEDVALUES return the same results as before.